Quick save on a board that has never been named writes to the default folder under the default name. If a board is already saved there under that name, it is silently overwritten and lost. When the default folder does not exist yet, the save can fail, and the default extension may not be joined to the name correctly. Quick save should always produce a new, numbered file instead of replacing another board.

The follow-me quick access toggle also only flips the mode, so its checked state can drift from the real state. The mode should match what the toggle shows.

Right now OnQuickSave falls back to Path.Combine(vmm.DefaultDirectory, vmm.DefaultName + vmm.DefaultExtension) when no parameter is given and the document has no name. Nothing checks whether that file already exists, so a second unnamed board replaces the first. Nothing makes sure the folder exists. And if DefaultExtension is stored without its leading dot, as I believe the file type keeps it, the name and extension run together. I could open a Save As dialog instead, but then quick save would no longer be quick. I'll add a small helper instead. It creates the default directory (Directory.CreateDirectory does nothing when the folder is already there) and normalizes the extension by trimming any dot and adding one back, so both forms work. It then tries "name.ext", then "name (2).ext", "name (3).ext" and so on while File.Exists says the name is taken. An explicit filename parameter or an already-named document keeps its current path and is still saved there as before.

For OnSwitchFollowMeMode, the quick access toggle will pass its new IsChecked value as the parameter. I'll parse it with bool.TryParse and assign it directly. If the parameter is missing or is not a boolean, as with menu entries that just invoke the command, the mode flips as it does today. That keeps both callers working. When the mode ends up enabled, the current page update is still sent. The XAML binding that passes IsChecked as the command parameter probably needs a look, to make sure it really sends the new state.

Tests should cover these cases. With no default file present, the plain name is used. With the file present, "(2)" is used, and with that taken too, "(3)". A missing folder is created. An extension given with or without a dot gives a single dot. For follow-me, "True" and "False" set the mode to that value even when it already matches, and a null parameter flips it.